In UUEffect, a couple of local variable names say the opposite of what the variables hold. This makes the show/stop logic easy to misread. They should be renamed so the names match their contents, with no change in behavior.

In CreateShowItem, the local holding the result of Instantiate on UGuiEffectManager.Instance.pfb_uueffectItem is called pfb. That suggests the prefab itself, but it is really the new instance, and GetComponent is then called on that instance. In ShowItemStop, the loop counts the entries in m_items that are non-null and have IsShow true, yet the counter is named stopCount. Later `stopCount == 0` decides whether to call _stopShow. A reader could take that to mean "stop when nothing has stopped", which is the reverse of what the code does.

I am renaming the locals to itemObj and showCount. I am not reworking the loop or changing the condition, because the current logic already stops the whole effect once no item is showing. Both names are method-local, so nothing else needs to change. Behavior stays the same, and any existing test that checks _stopShow fires only when every item is hidden or null should still pass.